The disk benchmark's file storage keeps its own private copy of the no-buffering flag value. The benchmark code already has a copy of that value elsewhere. Two copies can drift apart, so the storage could quietly stop honouring the no-buffering request. Keep one shared definition of the flag.

Right now FileStorage declares a private FILE_FLAG_NO_BUFFERING constant of 0x20000000. It checks the incoming flags against it to set _noBuffering. That choice decides whether the FileStream opens with FileOptions.WriteThrough or FileOptions.None. The caller builds those flags somewhere in the benchmark code, probably with its own copy of the same value. If the two copies ever disagree, the bit test silently fails and the run measures buffered I/O without anyone noticing.

I'll make the bit test use BenchDisk.FILE_FLAG_NO_BUFFERING and drop the private constant. I still need to check that BenchDisk exposes that constant with accessibility FileStorage can reach, and that its value is 0x20000000. The MB and BLOCK constants stay local, since only this class uses them. A test should pass flags containing BenchDisk.FILE_FLAG_NO_BUFFERING and confirm that _noBuffering comes out true. It should also pass flags without the bit and confirm that _noBuffering comes out false.